Two test classes each carry their own private copies of the helpers that find a named control on a dialog and run one of the dialog's handlers, answering any message box it opens and keeping its text. The copies have drifted: one answers boxes deliberately, the other just closes them. The tests should share one helper so that every dialog test treats message boxes the same way.

Today both test classes find controls with `Controls.Find(sName, true)[0]`. Both run a handler through reflection while a 100 ms WinForms `Timer` looks in `Application.OpenForms` for the `MessageBoxForm` and reads its private `msgbox_text`. They differ in small ways. The first takes an `object` dialog and binds to instance or static handlers. It sets `DialogResult` to Yes when the text starts with "Are you sure" and to No otherwise, for example on the offer to send an error. The second takes a `Form`, binds only to instance methods and simply calls `box.Close()`. I am moving one version into a static class in the shared fixture file, next to `UserProfileFixture`, and keeping the first class's behaviour.

The fixture file then needs the `System.Collections.Generic`, `System.Linq`, `System.Reflection` and `System.Windows.Forms` imports. `Find` takes a `Control` so that panels such as `DictDataPanel` work too. The messages list is passed in, so each test class keeps its own list and its `Run` wrapper becomes a one-line call. Every `Find` call gets the class prefix.

The PDA dialog tests change behaviour: a box there is now answered No, or Yes for an "Are you sure" prompt, instead of being closed. That probably does not matter for the "Please connect the device" and missing-font messages. Still, I should check whether those dialogs branch on the result. Those PDA tests, and the dictionary dialog tests, should pass unchanged.